The file-type and message-type enumerations are named after raw file extensions or carry redundant prefixes, for example a "PPNT extension" value instead of a template value. The main frame's file-opening code reads poorly because of this, and it is easy to pick the wrong case. The same code also has trouble naming the layout and layout-settings types once the shared element library is referenced alongside Windows Forms. The types should be named for what the files contain, and the references should compile with no ambiguity. Opening templates, layouts, tables, graphics and project archives must work exactly as it does today.

The opening routine asks `PathUtils` for the readable file type, then switches on it. One branch handles project archives. Others handle the preset-table template, layout, string-table, graphic-table and media cases. Each branch checks `allowedTypes` and calls the matching `Add…File` helper, and it throws `NotSupportedException` when the type isn't allowed. Several enum members are named after extensions (`ExtensionPPNT`, `ExtensionPPNZ`, `ExtensionPPST`, `ExtensionPPGT`, `ExtensionMedia`), and the archive member is plain `Archive`. Someone reading the switch has to know what each extension means before they can see which branch loads what.

The enum is being renamed to describe content: `ProjectArchive`, `Template`, `Layout`, `StringTable`, `GraphicTable` and `Graphic`. Every switch label and comparison here has to follow the rename. The message-type enum gets the same cleanup elsewhere, with `MessageTemplate` becoming `Template` and so on. The mapping stays one-to-one and no case is merged or dropped, so the branch bodies stay as they are. Each label just takes the name that matches its existing comment and helper.

The second issue is type names. Three preset-layout routines open a file with `Layout.OpenFile(filePath, null, finder, true)` and read `layout.Settings` into a `LayoutSettings`. With the element types reached through the shared library, plain `LayoutSettings` probably collides with `System.Windows.Forms.LayoutSettings`, since this file pulls in Windows Forms. `Layout` probably also resolves to something other than the element class, and I still need to confirm which. I could rename or qualify the type at every use. For `LayoutSettings` I'd rather add one alias at the top of the file that points at `DalleTro.Elements.LayoutSettings`, so the local declarations stay untouched. For `Layout` there are only three call sites, so I'll spell out `DalleTro.Elements.Layout` on the declaration and the static call. That avoids adding an alias that could shadow the new `Layout` enum member and confuse a reader. Another form file needs the same `LayoutSettings` alias.

Edge cases are mostly about behaviour not drifting. An unknown file type must still fall through and throw, as the comment in the switch says. The archive branch still reads `ActiveProject.ProjectArchive.ArchivePath` without a null check, and its comment still puts that burden on the caller. The rename doesn't affect that path either way, and this work doesn't address it. In the preset-layout routines, the file is opened once only to validate it and warn the user, then closed before `CreateLoadPresetLayout` loads it again. Qualifying the type name doesn't change that sequence.

Other places also have to follow. Every other user of `PathUtils.FileTypes` and `MessageFileTypes` across the solution needs the new names. Any code that persists or compares these values by name rather than by number would break, so I need to check for that before assuming the rename is purely cosmetic. The same cleanup makes the tooltip-splitting helper a static call on `MdiMainFrame`, and those call sites change with it.

A test should open one file of each kind and confirm it reaches the same `Add…File` helper as before: template, layout, string table, graphic table, graphic and project archive. It should also confirm that a type missing from `allowedTypes` still raises `NotSupportedException`. For the preset-layout paths, a test should load a layout and check that `Settings.PrinterNo` and `InputDeviceType` come through and that the device lookup behaves as before. That proves the qualified `Layout` and the aliased `LayoutSettings` bind to the element-library classes.